The `Convert` method names its `OpenApiDocument` argument `carrier`, which says nothing about what it holds. Readers have to work out that it is the document being converted. The parameter should have a name that matches its type and role, so the conversion flow reads plainly.

Today `Convert` takes an `OpenApiDocument` called `carrier`. It passes it to `_documentProcessingPipeline.Run`, then `_documentPreprocessor.Process`, then `_operationContextExtractor.Extract`, and finally collects reachable schemas from `_typeRegistry` and the extracted operations. The name `carrier` is unclear. It hides the fact that the same document is mutated by preprocessing between registration and extraction, and the comments in the method depend on that fact. Naming it `document` makes those comments read naturally. This fits the cleanup under way elsewhere in the namespace, where `pathItem` becomes `operation` for an `ApiOperation` and `arg` becomes `defaultValue` in `AsObject`.

This is a rename of a method parameter only. The public signature's type and behaviour stay the same, and so does the order of Run, Process and Extract. Callers that use named arguments with `carrier:` would break, so I should search for those. No new test is needed beyond the existing ones still passing.